On the settings screen, the three notification checkboxes (condensate tank full, showers ready, errors) don't roll back when saving the preference fails. If the server rejects the change, the request is cancelled, there is no internet, or any other error occurs, the checkbox keeps the value the user just tapped. The screen then shows a state that the server never stored. When a save fails, each checkbox should return to the value it had before the tap, without starting a second save request, and the same error or info message should still appear.

Each of the three CheckedChange handlers works the same way. It casts the sender to a CheckBox, stores prevChecked from checkBox.Checked, shows a wait dialog tied to a CancellationTokenSource, and calls the matching PlantService preference method with checkBox.Checked. When result.Success is false, it assigns prevChecked back to the checkbox and shows an error. The three catch blocks, for TaskCanceledException, InternetUnreachableException and the general Exception, only show a message or pass the exception to ExceptionManager. None of them touches the checkbox.

The first flaw is in how prevChecked is read. CheckedChange fires after the state has already flipped, so checkBox.Checked already holds the new value when prevChecked is taken. The "revert" on a failed result therefore writes the same value back and does nothing. The event args carry the new state in e.IsChecked, and the state before the tap is simply its negation. I'll take prevChecked from !e.IsChecked instead of reading the control.

The second flaw appears once the revert actually changes the value. Setting Checked from code raises CheckedChange again, which would run the same handler, show another wait dialog and send the opposite preference to the server. That second call could itself fail and try to revert again. Each handler returns early under some condition at its top. I still need to check whether that guard is meant to suppress programmatic changes. From what I can tell it is not tied to this revert path, so I won't rely on it. Instead I'll unsubscribe the handler, set Checked, and subscribe it again. A second flag field would also work, but it adds state that has to be kept in sync across three handlers and an async flow. Unhooking the specific handler is local and obvious. I'll put this in a small static helper in the Helpers region that takes the checkbox, the value and the handler delegate, so the three handlers don't each repeat three lines in four places. This only works if the handlers are wired with the same method group (for example _Handle_ChkTankWithCondense_CheckedChange), because removing a method-group delegate matches on target and method. I should confirm that the subscription site uses the method group and not a lambda. With a lambda the removal would silently do nothing.

The third flaw is that exceptions never revert the checkbox. A user who cancels the wait dialog or has no connection sees the toggle stay flipped. Each catch block should call the same revert before showing its message. In the general Exception branch, the revert goes before ExceptionManager.Manage, so the UI is restored even if that call has side effects.

Edge cases: the service call is made with checkBox.Checked, which still equals e.IsChecked at that point, so it sends the right value. The revert runs after the await. The handler is an async void event handler on the UI context, so setting the control there should stay on the UI thread. If the user manages to toggle again while a request is in flight, the blocking wait dialog should prevent that. I'm assuming it is modal, and that still needs a check.

A test should pin down four things. A failed result leaves the checkbox at its original value. Each exception type (cancellation, no internet, generic) does the same. The revert triggers no second call to the PlantService setter. After a revert, a later user tap still fires the handler normally, which proves the handler was re-attached.